The Ichimoku conversion line indicator still uses old enumeration member names for its line style, parameter type and indicator type. These no longer match the names the other indicators and systems use. It should use the current naming so the plugins stay consistent and build against the shared enumerations.

CConversionLine's constructor passes enuLineStyle.enuLSLine for its single plot, enuParamType.enuNTInt for the "Periods" input, and enuIndicatorType.enuFullMidLines to InitializeIndicator. The sibling Ichimoku classes (base line, lagging span, cloud) and the Fulcrum and Velronia systems are all being moved to one naming scheme at the same time: enuLineStyleSolid, enuParamTypeInteger/Float, enuIndicatorTypePriceBased, enuSystemClass*. So this class has to follow or it will disagree with them, and it probably will not compile if the old members go away.

I'm mapping enuLSLine to enuLineStyleSolid and enuNTInt to enuParamTypeInteger, which are one-for-one. For enuFullMidLines I'm using enuIndicatorTypePriceBased, because the conversion line plots on the price scale and the other Ichimoku classes make the same choice. I still need to check that this doesn't change how the line is placed. Everything else stays untouched: the default of 9, the optimization bounds, the colour and the description. A test should build the indicator and confirm the plot style is solid, the input type is integer, and the indicator registers as price-based.